The enemy spawn tests cover pooled waves but not the arena flow or a scene with nothing set up. An arena should raise its start event once when started, spawn its spawn sets one after another with a delay between them, and raise its end event exactly once, only when no pooled enemy is left active. A scene whose spawn manager has no pools, whose arena has no spawn sets and which has no wave spawner must keep running, even if it is asked to spawn a wave. Both behaviours need tests so they stay fixed.

The existing tests in this suite check that pooled enemies of each type are spawned, using the helpers `Active`, `Pool`, `Set`, `Arena`, `Sound`, `Make` and `Run`. Nothing checks what `ArenaManager` does over a whole encounter, or that a badly set up scene is handled without breaking. These are the likely places for a regression. One is an end event that fires early, when the first set dies but a later set is still coming. The other is a null pool or an empty set list that throws and stops the scene.

For the arena I build one turret pool of 4 and two spawn sets: two turrets at ±5 on x, then one at z = 5. I inject the start and end events and set `_delaySpawnPerWave` to 1 second. Right after `StartArea` I expect the start count to be 1 and two turrets active. After 1.1 seconds I expect three. I kill them through `EnemyHitDetection.Idied()` rather than with simulated hits, so the test is about arena bookkeeping and not hit counting. The end count must stay at 0 after two deaths and reach exactly 1 after the third. Dying probably plays "enemyDestroy", so I register that sound first.

For the empty scene, an exception would be hard to assert on directly. Instead I add a `LogicGate` with `gateSpeed` 1 as a witness. I call `SpawnWaveOfEnemies` on a manager with no pools and then run 1.1 seconds. If frames keep ticking, the arm should end between -1.05 and -1 on y. The exact motion of `LogicGate` still needs a look to confirm that window.